When the service returns an empty list of appointment types or an empty list of webcal books, opening the appointment booking screen fails instead of loading. An empty list should just leave nothing preselected, so the screen still opens and the user can continue.

Right now, once the token loads the appointment types and the booksArray from RetrieveWebcalBookList, the code checks each for null only. It then adds the items to appointmentsTypeList or booksList and reads index 0. This preselects ApptType, and Duration follows ApptType.duration, or it preselects BookId. An empty, non-null array gets past the null check, so appointmentsTypeList[0] or booksList[0] throws inside the BeginInvokeOnMainThread callback. The comment by the type branch even says index 0 would throw on an empty array.

The fix is to guard each branch with a length check as well as the null check. The preselection then only runs when there is something to pick, and the comment should say that an empty array preselects nothing. Catching the exception would also hide real errors, so a guard is better. For an empty array, ApptType, Duration and BookId keep whatever value they already had. I still need to check that the save path copes with those being unset. A test should load empty arrays for both lists, confirm the page opens with nothing selected, and confirm that non-empty arrays still preselect the first type, its duration and the first book.